The sensor-fail handling in the channel classes checks whether a channel alarms on sensor fail by passing a bare 6 to IsAlarmChannel. The number hides its meaning, and a nearby comment calls it "an alarm channel of type 6". The check should name the sensor-fail status bit, so readers understand it and it stays correct everywhere it is used.

When a channel enters sensor fail for the first time (IsChannelStatusSensorFailActive is false), the code ORs 0x40 into usStatus and masks usStatus with 0xfff0 to clear the low bits. If IsAlarmChannel(6) holds, it also clears acknowledge bit 0x40 in usAck. The literal 6 is the bit number of the sensor-fail status bit, but nothing says so. The comment above it even reads it as a channel "type", which misleads. The same literal appears in IsChannelSaveLastSensorFail and in a board-fail path that uses eALARM_CH_BOARD_FAIL, so all three places need the same fix.

I'll pass (uint)STATUS_BITNUMBERS.ST_SENSFA_BIT_NR instead of 6, casting to uint because the enum isn't the parameter type. I'll also reword the comment to say the channel alarms on its sensor-fail bit. The behaviour should not change. That depends on ST_SENSFA_BIT_NR equalling 6, which I still need to confirm in the enum. A test should pin down that a first sensor fail on a channel alarming on that bit sets status 0x40 and clears ack 0x40, and that other channels keep their ack bit.